The low-level float helpers in this part of the script runtime have names that say nothing: pd, ph, qh, pj, pk and pm, plus the point structs eg and eh. Two of them, ph and qh, are the same one-line loader under different names. The random-vector code also has locals named ph, pa and pf. Anyone reading the skinning, coordinate-division or rotation code has to open each helper to see what it does. I want these helpers and structs to carry descriptive names, with every caller and doc reference updated. The bit-exact numeric results must not change at all.

Here is what the helpers do today. pd compares two vectors by the raw bits of x, y and z. ph and qh both return X87Ext.From(v). pj computes one row of single-group skinning: a·x + b·y + c·z + d, with Round64 after every multiply and add, narrowed to float. pk is the weighted version. It sums z, then y, then x, adds the offset, and returns the X87Ext still in the register. pm transforms a vector by the transpose of a BrushCoords. Inside the fast-math window it rounds each step with Round24 on doubles; otherwise it uses the same Round64 chain. None of this is broken. The problem is that the names hide the intent, and the duplicated loader makes readers wonder whether ph and qh differ.

My plan is a pure rename. pd becomes SameBits, pj becomes SkinRow, pk becomes WeightedSkinRow, pm becomes TransformByTranspose, and eg and eh become SkinPoint and WeightedSkinPoint. ph and qh collapse into a single Load87. Merging the two loaders is safe because their bodies are identical.

I will not fold SkinRow and WeightedSkinRow into one routine, even though they look alike. Their summation orders differ, x-y-z against z-y-x, and these computations are bit-exact, so the order has to stay. They also hand back different things: one returns a narrowed float, the other leaves the value wide for the caller to multiply by the bone weight. I will also not inline X87Ext.From at each call site. A short helper keeps the long rounding chains readable.

The locals ph, pa and pf in the random unit-vector code probably sit in the same partial class as the helper ph. A local there would shadow the method, which is confusing. I'll rename them to x, y and z, and rename th2, tv2 and the hold temporaries to say what they hold. I have to keep the three FrandHook draws in exactly the same order. I also have to keep both sums: the loop test adds the last lane first, and the length is then summed again in forward order. Those two sums round differently, so neither can go.

Other places need the same update: the cref links in the doc comments on the point structs, SameCoords, the single-group and weighted skinning loops, the rotation code's Dot and planar length, and DivCoords. More files change and are not all in front of me, so I'll search the project for every remaining pd, ph, qh, pj, pk, pm, eg and eh reference. The compiler will flag stray method references, but cref strings may only warn, so I'll check those too. SameBits keeps its bit semantics: +0 and -0 still compare unequal, and NaNs with identical bits still compare equal. Callers that rely on that keep the same behaviour.

A test should pin down exact output bits, not tolerances. That means skinned vertex positions for a single-group mesh and a weighted mesh with the fast-math window off. It also means DivCoords results both inside and outside the fast-math window, the yaw and pitch from the rotation conversion, and the sequence of random unit vectors from a seeded FrandHook. Comparing these bit for bit against values captured before the rename proves nothing numeric moved, including the rejection behaviour when the squared length is exactly 1.